The attach-files page saves whatever a user uploads into the attachments folder, including files whose extensions the web server would run as pages or handlers (.aspx, .ashx, .config, .php and similar). These should be refused with a clear alert, and the user sent back to the project or profile page they came from. The duplicate-name check should also ignore case, because the folder is case-insensitive and "Report.PDF" currently slips past an existing "report.pdf". File names and the task id written into the page's script output should be JavaScript-encoded so unusual characters cannot break the alert or the redirect.

In `Page_Load` the loop over `Request.Files` takes `Path.GetFileName(hpf.FileName)` and compares it with each name from `Directory.GetFiles(filepath)` using plain `==`. On a match it writes an alert that concatenates the raw filename, then a redirect that concatenates the raw `updatetaskid` for "project" or uses `UserID` for "user". Nothing looks at the extension, so any file type is accepted. The success path at the end also builds the project redirect from the raw `updatetaskid`.

I'll add a static list of extensions the server treats as executable or configuration content, plus a small helper that lowercases the extension before checking it against the list. I'd rather block specific types than allow only certain ones, because I don't know the full range of documents people attach, and an allow-list could break uploads that work today. The helper trims trailing dots and spaces before calling `Path.GetExtension`, because Windows drops them on save, so "shell.aspx." would otherwise show an empty or odd extension and pass the check. The rejection goes right after the filename is computed and mirrors the duplicate branch: an alert, the same two redirects depending on `id`, then `return`. One thing to check is whether the loop saves each file as it goes. If it does, files earlier in the same request are probably already on disk when a later one is rejected. That matches how the duplicate branch behaves now, but I should confirm it. `Contains` on an array needs System.Linq, so I'll check the using directives too.

The duplicate comparison changes to `StringComparison.OrdinalIgnoreCase`. Every place where `filename` or `updatetaskid` goes into a script string gets `HttpUtility.JavaScriptStringEncode`, including the success redirect. The user redirect keeps `UserID` as it is, since that comes from the session.

Tests should cover these cases:
- "page.aspx", "PAGE.ASPX" and "page.aspx." are each rejected.
- "notes.txt" and a name with no extension are still saved.
- Uploading "Report.PDF" when "report.pdf" exists triggers the duplicate alert.
- A filename containing an apostrophe produces an alert that still parses and runs.
- An `updatetaskid` containing a quote still redirects correctly.